The admin console can list inbound routing rules, outbound routing rules with their alternative attempts, and network printers. It cannot open any one of them to edit, because nothing returns a single record with all its fields. An edit form needs the full record: the readable form of the routing condition, the name of the user or group an inbound rule delivers to, and the remote server or printer passwords in a form the administrator can see and change. Opening a rule or printer that is missing, or that lies outside the administrator's domains, should give a clear "does not exist" error.

This retrieval class already turns single rows into entities. The mapper just above ends with IsActive, so it follows the same pattern. The list queries in the sibling retrieval file already cover routes and printers, and the admin manager can now save them. What is still missing is a way to read one record back for editing. I want four getters: GetIBRoute, GetOBRoute, GetOBRouteAttempt and GetPrinter. Each runs one query, raises an FXCException when no row comes back, and maps the columns onto the entities in FXC3.Entity.Fax. That means this file needs a using for that namespace.

An inbound rule stores its destination as a type plus a string ID, where 11 means a user and 12 means a group. To show a name, I left-join users and groups on the type, comparing the cast ID text with xDestExprID, and wrap the result in COALESCE so a deleted user or group gives an empty DestExpr instead of a null that would break the cast. I reuse RouteDestDomainSql IN ScopeSql, which SaveIBRoute already uses. That way a rule whose destination lies outside the administrator's domains reads as not found, the same result the update gives. RouteByStringExpr comes from the existing RouteExpr helper, so the form shows the same readable condition as the list.

Outbound rules and attempts have no domain column. I query them by ID alone, in line with GetOBRouteDt, which applies no scope filter either. Whether outbound routes should be limited per administrator still needs a look. xAgentID can be null, presumably when the target is a remote server, so I map DBNull to 0. The two remote passwords are stored encrypted. A small private helper, RoutePwd, returns an empty string for an empty stored value and otherwise calls InfoSecure.FXCDecrypt with AdminManager.RoutePwdSalt. I do not hard-code the salt here, because the save path encrypts with that constant and a mismatch would silently produce garbage. Printers work the same way with PrinterPwdSalt, and the printer query filters on xDomainID IN ScopeSql, just as GetPrinterDt does.

I pass false as the last argument for the not-found errors, which probably marks them as non-validation errors. The save path uses true for bad input. RouteNotFound covers both rules and attempts, with different messages, and printers get PrinterNotFound. Those codes need to exist in ErrorCodes. I also cast the non-nullable columns directly, which assumes the schema keeps them NOT NULL with empty-string defaults. A null ValidDay or server IP would throw, so the table definitions deserve a check.

Beyond this file, the callers that build the edit pages have to use these getters. The entity classes need every property I set: OverridePriorityEnable and OverridePriority on OBRoute, and the printer's margins, font, banner and visibility fields. The admin manager's save methods have to keep writing with the same salts.

Tests should cover several cases. Saving an outbound rule and an attempt with passwords and reading them back should return the plain passwords, and an empty password should stay empty. A null agent should come back as 0. A printer in another domain should throw PrinterNotFound. An inbound rule whose destination user sits outside the scope should throw RouteNotFound, while one in scope should carry the user's name in DestExpr and the readable condition in RouteByStringExpr. An unknown ID for each getter should raise the matching not-found code.